When weighing, a deduction quantity entered without an impurity type is charged against the net, but the "net after deduction" still shows the plain net. An emptied deduction box also breaks the calculation. The display should match what is charged, and empty should mean no deduction.

In the branch that parses textBox5 as kouliang and computes shizhongz = jingzhong - kouliang, label38 is still copied from label23, the plain net. The fee uses the deducted weight, but the operator sees the undeducted one. This branch is probably the no-impurity-type case. I will set label38 from shizhongz, using the same "F" + zhongliangweishu format that shijikouliang already uses, so the decimals stay consistent.

Further down, the check for a zero quantity calls double.Parse on textBox5 directly. If a click has emptied the box, that call throws. I will treat a trimmed empty string like zero, so label38 falls back to label23. Other parses of textBox5 may still need a look.

A test should cover two cases. With the box emptied, there is no deduction, and the capitals and fee follow the plain net. With a 500 quantity and no type, label38 shows 17500 and the fee drops accordingly.